The full-battle test currently always attacks the first opponent in the list. That battle never involves a nest spawning compys, so the nest and compy spawning code gets no end-to-end coverage. The test should instead fight an opponent whose base has a compy-spawning nest, the Raiders' Camp. It should deploy units so the battle still runs to completion and check that compys actually appear during the fight. The expected result string should be updated to the deterministic outcome of that battle. A regression in spawning would then fail the test.

Today the Attack helper hard-codes OpponentList[0] as LastSelectedOpponent, switches to DCModeType.AttackerCombat, and runs frames until the battle is running. FightToTheEnd calls it, taps once at (8, 0, 4), expects the rage meter energy label to read "6", and then runs up to 4000 frames while the mode is still current. It tracks the peak number of DCProjectileView components under the world root. The determinism test compares two runs and expects "Victory at 50.7" and "SOFT_1 2280". None of this touches enemy compys, so nest spawning can silently break.

The smallest change is to let Attack take an opponent index that defaults to 0. Existing callers keep their behaviour, and FightToTheEnd can pick index 1, which I expect to be the Raiders' Camp. I prefer that to reordering the opponent list or adding a second helper, because it keeps one code path for entering combat. I need to confirm that index 1 is really the Raiders' Camp in the opponent data. I also update the helper's doc comment and describe the fight in a summary on FightToTheEnd.

The new base needs a different deployment, so I tap twice, at (12, 0, 6) and (11, 0, 5), for the raptor and the ptera. Two deployments cost more energy, so the meter should read "3" afterwards. If either tap lands off a valid spot, that assertion catches it early. Inside the loop I also take the maximum of gm.GameState.GetEntitiesNamed("enemy_compy").Count. I take a maximum rather than the count at the end because compys can die before the battle finishes. The final check then requires both projectile views and at least one compy.

The end-to-end test still asserts that two runs produce identical strings, which pins determinism with spawning involved. The expected prefix and suffix change to this battle's values: "Victory at 38.3" and "SOFT_1 2080". The 4000-frame cap stays and should comfortably cover a 38-second battle.